On the result screen the result button unlocks before all reward boxes have opened: with three boxes it unlocks at 2.6s while the last box opens at 3.0s. The button should unlock only after the last box has opened, so players can't skip the reveal.

The unlock delay is currently tmpBox * 0.7 + 0.5. The boxes follow a different schedule: the first opens at 2.0s and each later one 0.5s after the previous. So box n opens at 0.5n + 1.5. The 0.7s-per-box rule falls behind that schedule for small counts. For example, 3 boxes give 2.6s against a last opening at 3.0s. I keep the 0.7s-per-box rule and add a floor: the delay becomes the larger of 0.7n and 0.5n + 1.5, plus the existing 0.5s margin. This keeps the old pacing where it is already late enough; 0.7n is the larger term from 8 boxes upward.

With zero boxes the 1.5s offset would add a pointless wait, so I use 0 there. That gives the same 0.5s as before. A test should check three cases: 0 boxes unlocks at 0.5s, 3 boxes at 3.5s, and larger counts still follow 0.7n + 0.5.